The game scene has no way for a player to save, load or start a fresh save slot. DataSqlite and LoadPanel exist, but nothing on the main canvas reaches them. Players need a save button, a button to reset the current slot's resolutions, and a load panel. The panel should list three slots with their round counts, let the player pick one, and then load it or start a new save there. Loading a slot should restore the teams as they were saved.

Today the scene builder wires up creation, settings and the back button, but it never builds any save UI. DataSqlite's save and load coroutines and the LoadPanel component are unreachable from the canvas. I'll add a BuildSaves step that follows the Btn/Obj/Txt pattern the builder already uses. It needs a Save button and a ResetResolution button that call DataSqlite's Save and ReSetResolution. It also needs a hidden LoadPanel with its dataSave set, and an OpenLoad button that calls UpdatePanel. Inside the panel go Slot1 to Slot3, which call SelectSave with their number, and a Close button. A hidden Question panel holds a text child plus Load, New and Cancel. Building the scene from code keeps the object paths predictable for tests.

Wiring this up exposes problems further down. LoadPanel maps file i to slot i+1, so the files need a stable sort by name. SelectNewSave has to set isLoad to 2, or a new save inherits the old load flag. The slot label needs a round count, so saving should record saveRound per slot, and dataSave.n should default to 1 so the first save is 1.db. The autosave test then expects 1.db instead of 0.db. On load, addEmptyNPC counts each member into sumNPC, so the saved count must be set after that call. UpdateNextFilm sorts members by power, so it must run only after the tags are attached. Tests should check the saved file and keys, the slot labels, that a loaded team's members, tags, equipment and sumNPC come back unchanged, that a new save replaces its slot, and that reset clears the resolutions.